The host program's loop only ends on the player's `quit` command or the end of console input. When the game asks to quit on its own, the loop keeps running frames. The game's own quit should end the program too, and a quit should be resettable between tests.

Today `quit` sets a static `QuitRequested` that lives on `HostCommands`. `Program`'s loop and `RunFor` both check that flag. Nothing on the engine side can see or set it, so a quit that the game raises, probably through `Application.Quit`, never reaches the loop. I want one quit flag that both the console and the engine share. `PlayerLoop` owns the frames, so it is the natural place for the flag. `HostCommands` keeps its `quit` command and simply sets `PlayerLoop.QuitRequested`. I drop the old property instead of forwarding it, so that no caller goes on reading a second copy.

The run loop checks the shared flag. When it leaves the loop, by whichever route, it calls `PlayerLoop.SendApplicationQuit()`. I still need to confirm how the game's quit raises the flag. A test fixture has to reset the flag to false between tests. A boot test should drive `Program.Boot` and then run console commands: wait, screen and click, checking the retry popup.